Turning off the WebCamera component does not stop the wait coroutine that OnEnable starts. After disable, or a quick disable and re-enable, the old routine keeps running and may touch the camera when it shouldn't. Disabling should actually cancel it.

OnEnable creates a fresh CompositeDisposable and starts the Wt() coroutine, but it throws away the handle. OnDisable then calls StopCoroutine(Wt()). That call builds a brand-new enumerator that was never started, so Unity has nothing running to match it against and the original routine carries on. The fix is to keep the Coroutine returned by StartCoroutine in a field, wt, and pass that exact handle to StopCoroutine in OnDisable. I prefer this over StopAllCoroutines because it stops only this routine. I also prefer it over the string-based StopCoroutine overload, which would force Wt to be started by name.

One edge case needs care. If Wt has already finished, the handle is stale. Stopping a finished coroutine should be harmless, but I'll confirm that in Unity. Every enable overwrites the field, so enable, disable, enable cycles stay consistent. A test should disable the component right after enabling it and check that the body of Wt never runs afterward.